Pressing Escape in the RTU point pop-up, which opens by double-clicking a point row in the MRTU view, leaves the main configurator window disabled under Mono. The user can't continue working. Escape should dismiss the pop-up the way its Close button does, after offering to save any edits.

Today ProcessCmdKey catches Escape, calls CheckforEdit, saves if the user accepts, and then calls this.Dispose() in both branches. Disposing a modal dialog outright skips the normal close path. Under Mono that probably means the modal loop never re-enables the owner, so fclsConfigurator stays disabled. The fix is to close the form properly with this.Close(). Close raises FormClosing, though, and fclsMRTUPopUp_FormClosing would likely prompt about edits a second time or cancel the close. So I unhook that handler right before calling Close. The save prompt has already been answered, and the form still closes if the prompt is cancelled, as before. Escape still returns true so the base class doesn't handle it again.

The existing RtuPopUp test closes the pop-up with btnClose. I extend it so the pop-up is opened a second time and dismissed by invoking ProcessCmdKey with Keys.Escape. Then it checks that the main window is Enabled again.